API calls pass the language as bare magic numbers: 1 for "en-US" and 2 for everything else. This is spread across views, view models and biometrics code. The numbers are hard to read and easy to get wrong. Each call should state the language it means explicitly, and the values sent should stay the same.

Right now this view calls SendersApiService.GetProfile with a trailing argument of 1 when Preferences "Language" is exactly "en-US" and 2 otherwise. That covers the "en-MX" default and any other stored value. The same ternary with literal 1 and 2 appears in GetPasswordRequirements, PostLogin, SavePaymentMethod, PaymentReverseAuthorization, PatchPaymentMethod, GetStates and other GetProfile calls. The project has an Enums.LanguagesEnum with English and Spanish members, so I use those, cast to int, because the service signatures take an int.

I keep the condition exactly as it is, an equality check against "en-US" with "en-MX" as the fallback. Centralizing it into a helper would be tidier, but a direct swap keeps the behavior easy to check. The catch is that English and Spanish probably have to equal 1 and 2. I still need to confirm that in the enum definition, or the API would get different codes. The remaining files need the same edit. A test should pin down that "en-US" yields 1 and that "en-MX", unset and other values yield 2.